The combat tests' unit-spawning helper can only spawn army units, because it always looks definitions up in the army unit configuration. So the targeted-shot test borrows an archer and overwrites its ammo with a targeted bullet instead of using the tower that really fires that shot. The ranged and power-shot tests also overwrite bullet prefabs by hand. These tests therefore check setups the game never builds. The helper should also spawn environment units such as towers from their own configuration. The tests should fire each shot from a unit as it is configured, and the targeted-shot test should give the same result on every run.

Today `Units.Spawn` resolves every key with `Manager.ArmyUnitConfig.GetDefinitionByInternalKey` and later calls `Manager.ArmyUnitConfig.SetupConfig` on the new `Character`. Any key that lives in the environment configuration either fails the lookup or gets set up by the wrong configuration. The targeted-shot test works around this by spawning archer "G02" and assigning `TargetedBullet` to its `RangedAttack.bulletPrefabs`. The arrow test and the power-shot test make similar manual assignments, for `Arrow` and for `Blast` respectively. Each of these tests passes because it assembles the unit by hand. None of them shows that a spawned unit carries the right ammunition.

The fix belongs in the helper. It should choose the configuration that owns the key: `Manager.ArmyUnitConfig.IsUnitKey(key)` selects the army configuration, and anything else goes to `Manager.EnvUnitConfig`. I hold the chosen one as an `IConfiguration` and call `SetupConfig` through it. The definition lookup lives on `Configuration`, not on the interface as far as I can tell, so I cast for that one call. The alternative is a separate spawn helper just for environment units. That would duplicate the view loading, naming, owner, unit type and blinding steps, which do not depend on where the definition came from. Picking the configuration and keeping one path is smaller and keeps all units built the same way.

With that in place, the targeted-shot test can spawn tower "S01" at x 3 and have it see the enemy. The shot then leaves from the unit that really owns it, and the manual `bulletPrefabs` override goes away. I also drop the overrides for `Arrow` and `Blast` in the other two tests. Before trusting that, I need to confirm that the archer, the hero's power attack and the tower actually receive their bullet prefabs from their prefab or from `SetupConfig`. If they do not, those tests will fail on a null prefab rather than on a real regression.

The tower's damage may include a critical roll, so I fix `Random.seed = 0` before firing. With that seed the first draw is 0.73, which is no critical. The expected hit then comes from the tower's configured attack power, leaving the enemy at 100 − 10 instead of the archer's 100 − 12. The blowout step that follows starts from 90, so it must expect 90 − 20. The untouched second enemy still expects 100 − 20. The target-position check at (6, 0.3) and the cleanup of the bullet and the blowout should hold as before.

There are some edge cases. A key found in neither configuration now falls through to the environment lookup, and probably fails with a null definition rather than a clear message. That is acceptable inside a test helper. A player-owned unit still loads its view from `UnitManager.RESOURCE_ARMY_DIR` plus "001/" plus the key, so a prefab for "S01" has to exist at that path; I need to verify this. The environment definition must also provide a "unitType" attribute, or `System.Enum.Parse` will throw. The `Hero` branch does not affect towers.

The tests should then pin down four things. A targeted shot from a real tower reaches its target's position. It deals the tower's configured damage on a non-critical roll and then disappears. A blowout damages everything it covers for as long as it lasts. The arrow and power-shot tests should pass using only the ammunition the units are spawned with.